Read-only commands declare their required access right inconsistently. Some use ReadAccess, others ReadElement, ReadOnly, View, Download or Execute, even though they only read. This makes access checks hard to reason about. Every read-only command, including the two Node.js debugging commands here, should declare one uniform read right.

In this file, ExtensionExecutionDebuggingViewInitNodeJsCommand and ExtensionExecutionDebuggingViewStartNodeJsCommand are both tagged CommandRequiredAccessRight(AccessKind.ReadAccess). Across the command classes, the same intent is spelled several ways: ReadAccess, ReadElement, ReadOnly, View, Download, and Execute on goto-definition style commands. The project is settling on a single AccessKind.Read value for read-level commands. Every ReadAccess usage has to move to it, or it will stop matching the consolidated set. I only change the enum member and leave CommandPosition and the class bodies alone.

This is a project-wide rename, so every remaining reference to the old members has to be found and updated, including the fully qualified Ixtevo.RiaFramework.RiaAccessScopes.AccessKind form. Any code that still checks for the old names probably needs a look too, such as access evaluation or mappings from stored rights. A test should confirm that both Node.js commands report AccessKind.Read. It should also confirm that a user with only read rights can still run them.